This pin-assignment code for the A2B node window no longer compiles against the current node model. It still checks node types through the old NodeType names and reads pin entries through a pinName member that PinInfo no longer has. I want it to build again using the node model's current type names and pin-entry property, so the window's PDM, I2C and SCLKG/SNFSG handling works with the rest of the project.

The code chooses between two paths. When the node type is the AD242x value and the interface is "PDM", it forces SCLK/DSCL to PDM. When the interface is "I2C", it assigns SCLK1 and SNFS1 directly. It also looks up the SCLKG and SNFSG entries in lclNode.oAssignInfo.pinInfo by pin name. The other windows now compare eType against RALDAREN_A2B_NODE_TYPE members such as RALDAREN_A2B_MASTER, and they find PinInfo entries by Pin.PinName. So NodeType.ADI_A2B_NODE_TYPE_AD242X and z.pinName probably no longer resolve.

The pin lookups just need PinName. I leave FuncAssign's pinname in the other window alone, because that is a different type. For the type checks, the enum lives in A2B.NodeProperties, so I qualify it as NodeProperties.RALDAREN_A2B_NODE_TYPE from inside namespace A2B. Its known members are master, slave and invalid, with no AD242x-specific value. The comparison I'm about to use is against RALDAREN_A2B_INVALID. That needs a close look, because it means the forced PDM and I2C branches run only for nodes whose type is invalid. A real master or slave AD242x node would then fall through to the normal switch, and the switch rather than the I2C branch would set SCLK3. If part number is the right discriminator, ePartNum may be the better field to test, and I should check before settling.

A test should pin down which nodes take the PDM and I2C branches. It should also confirm that the SCLKG and SNFSG lookups return the stored Functionality. When an entry is missing, Find returns null, and the surrounding try swallows the resulting exception.